When user A deletes a label together with its fields while user B edits only one of that label's fields, B's save is refused with a deleted-record conflict, as it should be. Overwriting that conflict does not bring the label back properly, though, so the product points at a label that is missing or empty. Overwriting should store the label again under its old id and UUID, with B's values such as name, printer and width. Every one of its fields should come back too, including the ones B never touched, just as when B renames the label itself.

In the shared conflict check, CheckRecordConflicts, a label gets its row put back through rowRestore only when that label's own CheckStoreConflict reports a conflict. That happens when B changed the label itself, for example by renaming it. If B changed only a field, the label compares equal to what B restored, so it raises no conflict and is not marked in restoredShilds. The field does conflict as a deleted record, and overwriting inserts it anew. Its ShildID, though, then points at a label row that A removed and nobody brings back.

My fix is to run the field checks first and keep the fields that are stored again. Then any label that is not deleted and either conflicted itself, or has a stored-again field while its row is absent from dbShilds, gets restored. There is a second problem. RowRestore, in both the SQLite and PostgreSQL back ends, probably only puts back a bare row with the id (and UUID), and it relies on the normal update pass to fill in the values. The update pass skips a label B did not change, so that row would stay empty. For this reason I would have the rowRestore callbacks in both back ends also call ShildUpdate for the "sShilds" table, writing the label whole from mShild. I would not teach the update pass to notice restored labels, because the callback already runs exactly when a label is brought back. Writing the label twice when it also changed costs nothing. The doc comment of CheckRecordConflicts should then say that a label is written whole.

There are some edge cases. A label whose row still exists must not be restored just because one of its fields was. The dbShilds.All check covers that. Also, the other deleted fields of a restored label should come back through the existing rule that re-inserts fields of a label stored again.

For the test, I would add a second field to the project so that A deletes two fields. I would then run the existing scenario twice, once with B renaming the label and once with B changing only fields[0].Xmm, on both SQLite and PgSQL. In both runs the refusal should be a single deleted conflict, and the overwrite should succeed. The stored label should match B's name, id, UniqueId, PrinterID and shildWidth. Checking the width is what catches an empty row. The product should still point at the label. Both fields should be present under that label, and Xmm should be 15 only where B edited it and 5 otherwise.